When the batching processor runs with auto-clear enabled, entities added concurrently with a processing cycle can be silently lost. A caller may add an entity to the collection just as the periodic loop replaces it with a fresh one. The entity then never gets processed. Every entity that TryAddEntity or AddOrUpdateEntity accepts should reach the process function in some cycle, even under concurrent load.

Today `_entitiesToProcess` is a ConcurrentDictionary reference that the periodic loop reads into a local. When `_autoClearAfterProcess` is set, the loop then assigns a new empty dictionary to the field. TryAddEntity and AddOrUpdateEntity operate on whatever the field points to, with no coordination. A caller can read the old reference, and the loop can then snapshot and swap. If the caller's add lands on the old dictionary after the loop has read `.Values`, it goes into a dictionary nobody looks at again. The dictionary being concurrent does not help, because the race is on the field reference, not on the dictionary's contents.

I'll add a dedicated `_swapLock` object. The two add methods and the field reassignment all take it, so an add finishes before the swap or goes to the new dictionary afterward. The lock covers only the add call and the reassignment, not the processing, so contention stays low. Other methods on the class that touch `_entitiesToProcess` still need a look to decide whether they also belong under the lock. A simpler field-level fix like Interlocked.Exchange would not close the gap by itself, because the caller's read-then-add is still two steps. A test should hammer AddOrUpdateEntity from several threads while the loop runs on a short period with auto-clear on. It should then assert that every key reaches the process function.